When the startup auto load/save pass runs and the cloud load or save times out, the pass never finishes: it waits forever in its loading or saving step, so the "finished cloud access" trigger never fires. Also, "data up to date" currently fires even when the save failed. The startup pass should end cleanly on a timeout, and it should report up-to-date data only after a successful save.

Right now the autoLoadSave state machine leaves the Loading step only when saveClass reports dataOutOfSync or LoadingFailed. It leaves the Saving step only on SavingComplete or SavingFailed. If a request times out, saveClass probably drops straight back to CloudState.Ready without setting either failure state. I still need to check the timeout handling in the save class to confirm that. In that case neither condition ever matches and the pass hangs. The fix is to treat Ready as a terminal state in both steps. I prefer that to adding a separate timeout state, because the timeout path already returns to Ready. The update loop also already holds its own step in autoLoadSaveState, so it won't confuse the Ready it reads off saveClass with its own step.

In the Saving branch the dataUpToDate trigger fires no matter how the save ended. Once Ready and SavingFailed both exit this branch, it should fire only when saveClass.saveComplete and saveClass.saveSuccess are both true. finishedCloudAccess still fires in every case, and the status flags are still reset. The header comment needs to mention timeouts too. Tests should cover four outcomes: a timed-out load ends the pass, a timed-out save ends the pass without dataUpToDate, a failed save gives no dataUpToDate, and a successful save still fires it.